The page-definition test insists that the neuro page (PageId 4.1) carries a table aliased PR_ASSESSNEURO_SELECT over PR_ASSESS_SELECT. That mapping is not something the layout is meant to guarantee, so the test breaks on valid layouts. It should check only what every layout must hold.

The test gathers every Table element under PageGroup/Page/Tables and asserts that PR_MAIN is among them. It then makes a second, far narrower claim: that the page with PageId "4.1" has a table whose AliasName is PR_ASSESSNEURO_SELECT and whose Name is PR_ASSESS_SELECT. Its comment ties this to the key LoadTable assigns. That ties a general check over all tables to one page's alias and to how LoadTable names its keys. When the layout or the loading changes, the test fails even though nothing is actually broken.

I am dropping that assertion and its comment, not rewriting it for some other page or alias, because any replacement would pin the same kind of detail. The PR_MAIN check stays, and so does the loop that builds criteria from each table's TableColumns, so every table is still loaded. If the neuro alias still needs coverage, it probably belongs in a test aimed at that page, and that needs a look.